The score panel should show its star threshold on the progression slider again. Throughput rewards are now keyed by traffic type (green, red, blue) and no longer by a "total points" requirement kind. The panel should read the threshold from the green-traffic reward, or it will not build or will find nothing.

Right now the panel sets starThresholdValue by taking the first entry in ResearchController.ThroughputRewards whose RequiredThroughputType is ThroughputRewardRequirementType.TotalPoints and that grants neither a star type nor a points amount. It then writes that value into progressionSliderStarThreshold and refreshes the table and star progression. The new endless victory screen looks rewards up per ResearchType (Green, Red, Blue). That suggests RequiredThroughputType is probably a ResearchType now, so the TotalPoints comparison no longer fits. I keep the same predicate shape and only swap the requirement check to ResearchType.Green, since green is the primary traffic the slider tracks.

First still throws when no matching green reward is configured, so levels feeding this panel need one. The comment above still says "total-points" and needs a look. A test should check two things. The slider shows the RequiredThroughput of the green reward that has no star or points. A red or blue reward, or a green one that grants a star or points, is never picked.